The playlist-opening code picks its file source by comparing the mode argument with the bare numbers 0 and 2, so the reader can't tell what each mode means. The checks should read as the named playlist modes, with the same behavior.

Two routines in JukeDoX2.Functions choose a playlist file by mode. In the first, mode 0 takes Defines.Application.DefaultPlayListPath and mode 2 takes the passed _fileName. A branch between them probably shows a dialog and returns "" when it is cancelled. The second routine builds the default path from AppDataPath plus DefaultPlayList for mode 0 and uses sFileName for mode 2. Since mode is compared with the literal 2, it cannot be typed as an OpenPlayListType enum, because C# has no conversion that lets an enum equal a nonzero int literal; the literals hide the intent.

I'll compare against OpenPlayListType.Default and OpenPlayListType.Additional. I'm not changing the parameter type or reordering the branches, because this is only about readability. What needs a look is whether the enum's underlying values really are 0 and 2. If they aren't, behavior changes silently. The middle branch should also be checked for the same kind of literal. A test should call both routines in each mode and confirm that the chosen file path is the same as before.